Across the AudioAnalysis code there are small leftovers that add noise without adding meaning. Examples are temporaries that are assigned once and then immediately switched on or returned, and casts that do nothing. The settings dialog does this with the spectrum display map and the frequency-response map. Tidy these up so the code reads more directly, with no change in behavior.

In the dialog's setup code, I read AudioAnalysis.audioParam.displayMap into a local `map` only to switch on it. Then I read freqRespMap into `map2` for the same purpose. Neither local is used after its switch, and the numbered `map2` exists only to avoid a name clash. Switching directly on the property is just as clear and drops both names. Each property is still read once, so the behavior is the same unless a getter has side effects, which is probably not the case here but is worth a quick check.

The same cleanup belongs in the sibling files. There I want to switch directly on fftSize or value, return Clone() and GetData_Real() results directly, inline the `(int)gn` index, and drop the redundant second float cast. Dropping that cast is safe: with one operand already float, the division stays floating-point. No new tests are needed. The existing checks should confirm that the radio buttons are selected the same way as before.